Items that are both persistable and text-parsable serialize through the persistable path. When read back, though, they go through the text path, so the reader expects a format the writer never produced. Reading should follow the same priority as writing: persistable first, with text used only as the fallback.

In the serialization code, the writer checks for persistable items first and uses ITextParsable only when that does not apply. The comment there even says that reading checks text first. DeserializeItems does exactly that: for any TItem compatible with ITextParsable it clears theTrain and parses strings. A type implementing both interfaces is therefore written as persisted items but read as text, so the round trip breaks.

The smallest fix is to narrow the text branch in DeserializeItems. It should only apply when TItem is ITextParsable and not IPersistable, which lets dual-interface types fall through to the persistable branch. That branch probably follows later in the method, but I need to confirm it handles them. I prefer this to reordering the branches, because it keeps the rest of the method as it is.

I also need to fix the comment so it says text is the fallback for reading too. Types that are only text-parsable should behave as before. A test should round-trip a type implementing both interfaces and confirm the items come back equal.